When a dispenser stops answering for a moment, the service hits a socket error while polling and never fully recovers. The next transaction from that dispenser is not reported. The service should ride out a silent dispenser and carry on once it answers again.

Today `sendRequestTrkAddressesStatus` runs on a timer with no guard. A tick can start while the previous one is still blocked on a dispenser that has gone quiet. On an exception it prints the error and calls `install()` without closing the existing `reader` first. I plan to skip a tick with `Monitor.TryEnter` when the previous one still holds `looker`, release it in `finally`, and close `reader` before reinstalling. Once polls can overlap, `Log.WriteLine` may be called from several threads, so it needs a lock. `log?.WriteLine` in the fuel-volume path covers a null `log`.

To pin this down end to end, the integration test needs a dispenser that falls silent without dying. Killing and restarting the stub would drop its state, and the connection would close cleanly rather than hang. So I add `pause` to `Run`: it sends `kill -STOP`, sleeps, then sends `kill -CONT`. This works only on Unix-like hosts. After the dispenser reports its nozzle down in status create, the test pauses it for 1500 ms and waits for "SocketException" in the trk output. It then lifts the nozzle and still expects the API to receive `end-transaction?id=1&`.